The model-class panel code, and a few spots elsewhere in the editor, use local names that are misspelled or unclear. In the panel code, one name is reused for both top-level class items and their subclass items, and the loop variable is a misspelling of "tempmodelli". This makes the population and selection logic hard to follow and easy to misread. I want these names corrected and made descriptive, including a misspelled public image-editing method, so the code reads clearly. Nothing about how the panel or the editor behaves should change.

The panel code builds its list of model classes in two places. The first creates top-level items from an_modelclass, but only for indices 3 and 5. Each item's Tag is the index, its Click is wired to chosebigitem, and the index-3 item is kept in df. The second runs when a big item is chosen. It reads subclass rows from resultdt, makes non-big items whose Tag is the parsed seq in column 0, wires Click to chosesmallitem, and uses SetChildIndex to place them after their parent in row order. Both use a local called mioTempCated. That name says nothing about which kind of item it is. The two selection loops also cast each control into tempmoldelli, which is a misspelling.

The problem is readability, not behaviour. When one opaque name stands for a big item in one block and a subclass item in the next, the reader has to infer the role from the constructor's third argument. I will name the big-item local lmii and the subclass local smii. That matches the existing mii parameter, so the role is visible at each use. The loop variable becomes tempmodelli, the spelling the misspelled name seems to aim at.

The same clean-up applies to other files. gainxtlb becomes gnextlb for the next-page label. ifcrascpf becomes ifable for the XML-load flag. ftcns becomes fcloudversion, next to flocalversion. disPrt becomes disPtr in the bitmap loops. mdsa becomes mb for the ModelBiz instance. The private GetSmallImahrNode becomes GetSmallImageNode, and its one call site changes with it. EidtImage is public, so renaming it to EditImage means every caller in the project has to move with it. I still need to search for all references, including designer files and event wiring, so nothing is left pointing at the old name. Further files change along with these.

I am choosing plain renames over restructuring, for example merging the two item-creation blocks into a helper. A helper would change control flow and invite arguments about behaviour. A rename is mechanical and easy to review. The comments in the loops explain that Tag != mii.Tag compares boxed references, not seq values. That is a real subtlety. Whether the comparison is what is intended is a separate question that still needs its own look. This change must not quietly alter it, so the conditions keep their exact form with only the variable name swapped.

The main edge case is collisions. lmii and smii must not shadow anything in the enclosing methods, and tempmodelli must not clash with other locals. In the bitmap routine, every pointer use must be renamed, including the Stride adjustments at the end of each row. A missed one would either fail to compile or, worse, bind to another variable. The second bitmap routine also declares disPrt, so its later uses need the same treatment.

For verification, the project must build cleanly. That catches any missed reference to EditImage or GetSmallImageNode. A behavioural check should pin the model panel. After load, items appear only for indices 3 and 5. Choosing a big item inserts its subclasses directly below it, in row order. Choosing another big item collapses the first one's subclasses. Choosing a subclass deselects other selected subclasses and sets currsmallmodelclassseq to its Tag. Page navigation, work-file loading and the update-version check should behave exactly as they do today.